The frame-advance logic in the video player's update method keeps the computed frame index in a local called `num`. That name says nothing about the value. It is used in several places: the end-of-clip and wrap checks, the hold on the last frame, and the calls to ChangeFrame. I want it renamed so the method reads clearly. Playback, looping and finish behaviour must not change.

When the player is not paused and is in the Playing state, the update method adds elapsed time to _totalTime. It scales that by _msFrameRate and wraps it with MathHelper.Mod against _totalFrames to get a frame index. If the index differs from _currentFrameNumber, it checks whether the clip reached the last frame or wrapped. With Loop set, a wrap (an index below the current one) fires Looped. Without Loop, it pins the index to _totalFrames - 1 and fires Finish after ChangeFrame. The name `num` hides that it is a frame number and that it gets overwritten in the non-loop branch. I'll rename it to frameNumber everywhere it appears in this method.

The rename is purely mechanical. Every comparison, the overwrite to the last frame, and the ChangeFrame-then-action order stay exactly as they are. The same cleanup is happening for similar generic locals in the storage and zlib code. Nothing outside this method refers to the local, so nothing else here needs changing. Existing playback tests should still pass unchanged. A test worth keeping pins down three cases: a looping clip fires Looped on wrap, a non-looping clip holds the last frame, and Finish runs only after ChangeFrame.